The click handler for the "Options < <" button has an unclear name, HandleMoreLessClick2, which doesn't say which control it serves and doesn't match the naming of its sibling btnOptsMore_Click. It should follow the same control-plus-event convention so the form code is easier to read and maintain.

Right now btnOptsLess has its Click event wired in the designer initialization to a handler called HandleMoreLessClick2. A comment in that handler says its body is shared with btnOptsMore_Click, and that this one serves "Options < <" while the other serves "Options > >". The "2" suffix and the generic name hide which button the handler belongs to. I'll rename the handler to btnOptsLess_Click so it matches its sibling and the usual WinForms pattern. The body stays the same.

The same method is referenced in the InitializeComponent wiring, so that `+= new System.EventHandler(...)` line has to change together with the method name, or the build breaks. I still need to search the project for any other references to HandleMoreLessClick2, for example if another control hooks into it, and update those too. This is a pure rename, so the only thing to check is that clicking "Options < <" still runs the same collapse behavior as before.